A new address-book entry saved with the business checkbox ticked is not recognised as a company afterwards. It probably is not named by its company name, and the forget action would anonymise it like a private person. Company contacts should show their company name and stay untouched when someone tries to forget them.

When a new participant is saved from the address book with chkPrivatOrBusiness checked, the save path copies txtCompanyName into OrganisationName. It never sets isFirmenEintrag, so the stored record keeps the flag's default. Other code probably decides from that flag whether the entry is a company. It then builds DisplayName from the person fields and lets the forget action set IsMystified, which is wrong for an organisation. The fix is to set newPart.isFirmenEintrag from chkPrivatOrBusiness.Checked right before the existing company branch. Assigning the checkbox value, and not only true inside that branch, keeps private entries explicitly false. I could instead infer company status from a non-empty OrganisationName wherever it is read, but that spreads the rule across readers. Keeping one stored flag is clearer.

The test builds the entry through the real form. It picks a salutation and ticks the business box, so the person fields are not what makes it a company. It sets a unique company name and the Participant role, then saves and accepts the address dialog. Next it reloads the saved record, triggers anwendenToolStripMenuItem and answers exactly one confirmation with Yes. Finally it re-reads the record from the database and checks both that IsMystified is false and that DisplayName equals the company name.